The reference line label code no longer compiles against the reworked options model. Placement values are now named Top and Bottom rather than Above and Below, and the option backing field has been renamed. Label placement and offset must keep working the way they do now.

In this file, the mapping from the label's text placement to a text position switches on Options.Placement.Above and Options.Placement.Below. Those members are being renamed to Top and Bottom, the same renaming that elsewhere turns north/south/east/west into Top/Bottom/Right/Left. The layout method also reads placement and offset from _option. In the sibling connecting-line code that field is now read as __option, so here it probably needs the same name. I will rename the two case labels and the two field reads. The cases still map to Options.Position.Above and Options.Position.Below, because the Position members this switch returns are not being changed in this file. I won't try to redesign the mapping in the same step.

Right and the other cases stay as they are. Other places that still reference the old placement names or _option need a look. A test should check that Top and Bottom placements still put the label above and below the line, and that the offset is still applied.